In the pilot search panel, tapping a result row after viewing another pilot's full profile leaves that earlier pilot's squadron ranking on screen. The detail area then pairs one pilot's name and squadron with someone else's ranking, which misleads anyone comparing pilots. The row should show only its own details and an explicit "no ranking" value.

The search, rank-change, kick and squadron-handover flows also have no test coverage. The banned-pilot chat test wrongly assumes the global chat-poll count is zero. All of this should be covered reliably.

When a row in the ProfileSearch list is selected, the handler shows the header and copies the row's fields into the detail labels: lbRanking2, lbName, lbName2, lbRankName and the rest. It never touches lbSquadronRanking2. That label is filled when a full profile is loaded through LoadPilotInfo. So if I load Biggles, whose squadron ranks "1", and then tap Ginger's row, Ginger's details appear next to Biggles's squadron ranking. The ProfileInfoItem carried by a row has no squadron ranking field, so the handler has nothing to copy and the old text stays.

I could make the row tap trigger a full info load so the ranking is real. That would add a server round trip to every tap and change how quickly the panel responds, and none of the other labels work that way. I could hide the label, but that changes the layout for one field. Setting lbSquadronRanking2 to "-" in the row handler is the smallest honest fix: it says "not known here" instead of showing a wrong value. I'll add a short comment saying why, since the line looks arbitrary on its own.

The test has to reproduce the stale case exactly. It searches and waits for "Richthofen" to appear. It narrows with "ging" to a single "Ginger" row. It calls LoadPilotInfo for Biggles and confirms the ranking reads "1". It then taps the Ginger row and asserts the name "Ginger", the squadron "Camel Flight" and a ranking of "-". A search that matches nobody should leave a single "None" row, and I'll check that too.

The officer flow needs its own test. The owner is logged in at clan rank 4, with two other pilots in clan 1. Opening the pilot list from ProfileEnter via PilotsPressed and filtering to "Rookie" should show the Edit button. Edit should reveal Kick. Picking Wing Commander and saving should set the rookie's ClanRankId to 1. Kick followed by ConfirmedKick should set ClanId to -1. Choosing the Marshal rank for "Member" should open switchOwnerPanel. Confirming the handover should make the member rank 4 and drop the owner to 3, both in the pilot record and in SmartFoxManager.myClanRankId. Finally, with myClanRankId set to 2, tapping a plain member's row must leave Edit hidden. I pause briefly between saves, probably because the panel ignores actions fired too close together. That is worth confirming in ProfileSearch rather than assuming.

Two other things have to change. The test harness that builds the search panel never filled rankButtons. The rank-selection methods probably index into that array, so I'll create five toggle buttons under editPanel, named rank0 to rank4. Separately, the banned-pilot test asserts that getChat.php was requested zero times. With more tests sharing the fixture and opening ProfileEnter, polls from elsewhere can probably show up in that count. I'll record the count before the scene loads and assert that it has not grown. That still pins down what matters: a banned pilot causes no chat polling.

Edge cases to keep in mind. The "-" must not overwrite a real ranking when LoadPilotInfo runs after a tap. The test's order, load first and then tap, checks the direction that was broken. The handover assertions should read the owner's rank directly rather than waiting for it, since it changes along with the member's.